Some callers of the restoration element resource lookup pass jaw information. Today the method's signature has no parameter for it, so those calls do not compile. The lookup should accept jaw info without breaking existing callers. The returned resource must stay independent of the jaw.

GetRestorationElementResource builds a resource name from the tooth numbers, restoration type, design mode, multilayer flag, element layer, image type and the optional useBigIcons flag. Callers in other files probably now want to pass a SiEJawInfo, or they still do from earlier code. The method has no slot for it, so those calls fail. The resource itself does not depend on the jaw, so the method body should not use the value at all.

I'll add jawInfo as a trailing optional parameter defaulting to SiEJawInfo.None, after useBigIcons. That way every existing call site, positional or named, keeps compiling unchanged. I'll state in the XML doc that the parameter is not used. I'm not removing the argument from the callers, because that would touch more files. A test should confirm that the same inputs give the identical resource string whatever jaw value is passed, including None and the default.